The glyph-building code in the OpenType font layer no longer compiles: it still uses old member names that `GlyphInfo` does not have. It should build against the current `GlyphInfo` members and fill in the same glyph id and metrics. Callers that read a glyph's `GlyphIndex` should keep working.

`CreateGlyph` makes a `GlyphInfo`, assigns `gi.GlyphIndex`, and passes `AdvWidth`, `Height`, `Width`, `VertAdvance`, `Top` and `VertAdvOffset` as out arguments to `ComputeGlyphMetrics`. The keyed glyph collection's `GetKeyForItem` returns `item.GlyphIndex`. But `GlyphInfo` declares `GlyphId`, `Metric1`, `Metric2`, `Width`, `VerticalAdvance`, `VerticalOriginX` and `VerticalOriginY`, so these references, apart from `Width`, do not resolve.

I will point the code at the real fields. Each out argument keeps its position, since `ComputeGlyphMetrics` fills them by order, not by name. I also plan a read-only `GlyphIndex` property that returns `GlyphId`, so existing readers still compile. That alias cannot be assigned or passed as out, so `CreateGlyph` must write `GlyphId` directly. `GetKeyForItem` could read the alias, but using the field is clearer. Other places that use the old metric names probably need the same fix, and I'll search for them. A test should check that a created glyph has `GlyphId` equal to the requested index, that `GlyphIndex` returns the same value, that the collection finds the glyph by that key, and that each metric ends up in the field matching its out position.